The conversation services file doesn't compile in the current solution. Several of its using directives point at namespaces that no project in the build provides. Once those are cleared, the bare name `Task` probably becomes ambiguous, because other imported namespaces, such as `WorkBook.Shared.ServiceModel.DTO.Task`, may bring in a type with that name. The file should build cleanly with no change in behaviour, so the module and the test projects that depend on it can compile and run again.

The file imports `WorkBook.Shared.ServiceModel.Internal`, `WorkBook.Shared.ServiceModel.Response.Conversation`, `WorkBook.RestEngine.Services` and `WorkBook.Shared.FilterUtility`. No project currently in the solution declares any of these, so each one is an unresolved using and breaks the build. I could add empty namespace declarations somewhere to satisfy them. That would only hide the problem and leave misleading structure behind. Instead I'll comment each directive out with a short note saying no part holds that namespace. That keeps a trail, so the directive is easy to restore if the namespace comes back. The same treatment is needed in the sibling services and follow-up files.

The `Task` name is the other issue. The file imports `System.Threading.Tasks` alongside `WorkBook.Shared.ServiceModel.DTO.Task`, and I suspect the latter brings in a type called `Task`, which would make async signatures ambiguous. I could fully qualify every async return type, but that touches many method signatures. A single alias, `Task = System.Threading.Tasks.Task`, pins the meaning without changing any method. Generic `Task<T>` isn't covered by that alias, so I need to check that those uses still resolve. The main risk is that some type really did come from one of the dropped namespaces. If so, the compiler will report it, and that case needs its own fix rather than a commented-out using. The check to pin down is a clean build of this module, plus the new xUnit projects compiling and passing against it.